A hero's own default attack carries its own copy of plain-attack behaviour: choosing targets, ranking them and hitting the chosen enemy. This should behave exactly like any other plain attack spell and share one implementation, so that fixes to attacking reach heroes too.

Today HeroDefaultSpell derives straight from Spell and overrides three things itself. CanBeTargeted accepts any victim other than the caster that passes FitCategory. IsBetterTarget uses DefaultIsBetterTarget first and falls back to CompareByDistance when neither target wins. Effect calls Hit on a target that is still alive, with GetDamage, config.DamageEffects, caster and player. That is the generic "attack the chosen enemy" behaviour, kept here as a copy instead of being inherited.

My plan is to make AttackSpell the base class, drop the three overrides, and keep only the abstract GetNeededShotCountToKill, which the aiming display needs. I still need to check that AttackSpell's targeting, ranking and hit code match the removed code exactly, including the caster exclusion and the alive check before Hit. If they don't, heroes will start picking different targets. Concrete hero spells that override these members also need a look. A test should confirm that a hero attack never targets its caster, prefers the nearer enemy when the default comparison ties, and deals GetDamage only to a living target.